The painter tutorial dialog shows raw keys such as "PaintScreen11", "PaintScreen12" and "PaintScreen21" in its title, not readable text. Players see an internal identifier where an instruction should be. Each tutorial clip's title should be a short, human-readable hint that says what the clip demonstrates: picking a colour and tapping its numbers, holding and sliding to paint, and dragging to turn or pinching to zoom. The dialog's behaviour otherwise stays the same: swiping between clips, closing it, and showing it once per screen.

Right now the TitleText of the tutorial dialog is filled straight from the clip's key. The first painter visit shows "PaintScreen11" and then "PaintScreen12" after a swipe left. The second visit shows "PaintScreen21". Those are identifiers, not copy. The title text probably comes from a key-to-text lookup that has no entry for these keys and falls back to the key itself, or the key is written into the label directly. I still need to check which one it is, because that decides where the real strings go.

If a localisation table or string resource already exists, I add entries for these keys and resolve the title through it. That is better than hardcoding English in the dialog. I will not rename the clip keys. The PaintScreen1 and PaintScreen2 grouping still drives which clips play on the first and second visit, and the test's comments depend on it. Only what is displayed should change. The readable titles are "Pick a colour, then tap its numbers", "Hold and slide to paint on" and "Drag to turn, pinch to zoom". If other PaintScreen clips exist, they need text too, or they will keep showing keys.

The existing test already runs the full flow. A 50 px drag is not a swipe, a left swipe shows clip 2, and a right swipe returns to clip 1. Close twice ends the dialog, the second visit plays PaintScreen2, and after a restart nothing appears. I keep all of those steps and only switch the title assertions to the readable strings. That pins down both the lookup and that the navigation still reaches the right clip. Bullet state and the replay button stay as they are.